The CSV export form's code is hard to read. It compares text fields through a general-purpose string helper instead of plain equality. The header-building loop sits inside a needless scoped block with a temporary alias. The row writer is wrapped in a try with an empty finally. A success branch is left empty. A final result is returned through a redundant if. A reference is cleared just before the method ends. I want this tidied into plain C# so it is easier to maintain, with exactly the same output, messages and search-condition behaviour as today.

Today the search-condition setup compares `txt15レジ番号From.Text` with its To box, and `txt10商品From.Text` with its To box, using `Operators.CompareString(..., false) == 0`. When a pair matches, it copies the store range from `txt03店舗From/To` into `frmMs_Get_Obj`. With the text-compare argument false, that helper compares ordinally and treats null as empty. A TextBox's `Text` is never null, so a plain `==` on the two strings gives the same answer. It is also ordinal and is clearer. I prefer that over `string.Equals` with an explicit comparison, because it matches how the rest of the form already compares text, such as the `!= ""` checks in the key handlers.

The header writer wraps its loop in a block that aliases `gbln有効` into `withBlock` and caches the length in `BLOOP`. I'll loop directly on `ModSYOHN_Out_Main.gbln有効.Length`. The only difference is that the length is read on each pass. An array's length can't change, and nothing in the loop body seems to replace the array, so the bound stays `intCol <= Length` as before. I'll keep the column logic unchanged. EOSCD is still inserted at header position 3 when `gintEOSCD == 1`, every enabled header still ends with a comma, and `strTitle` still stays null when nothing is enabled. The comments explaining those points stay with the code.

In the row writer, the `try { foreach ... } finally { }` has an empty finally, so it does nothing and can go. The write check is an empty `== true` branch followed by an else. Turning it into `!= true` keeps the same path. The message box is still shown, `blnResult` is still set to false, and the loop still breaks on the first failed write. The EOSCD value is still placed before data column 2, and values are still appended unquoted. At the end of the last method, `if (blnResult) return true; return false;` simply becomes `return blnResult;`.

The one spot needing care is dropping `frmMs_Get_Obj = null;` at the end of the F-key/search method. If `frmMs_Get_Obj` is a local, the assignment has no effect and removing it is purely cosmetic. I still need to check its declaration. If it turns out to be a field that other handlers test for null, the line has to stay. The `objEOSCD = null` in the EOS loader is the same kind of case: its comment already says it only clears the local.

The same cleanup runs through the related files. The column-list loop drops its `loopTo` variable. The null check on `buf` becomes `string.IsNullOrEmpty`, which matches how `CompareString` treats null and empty alike. Redundant casts and parentheses go away, an unused `functionReturnValue` becomes a literal `return false`, and the grid setup stops creating objects it never uses. None of these should change behaviour, so I'll review them with the same rule.

Tests should fix the current outputs before the change and check they match after it. The header string needs checking with EOSCD on and off, including the trailing comma and the null result when no column is enabled. The rows need checking too, including where the EOSCD value sits. A forced write failure should return false after a single message and stop writing further rows. Equal and unequal From/To pairs for register and product should show that the store range is copied only when the pair matches, including when both boxes are empty.